The project no longer builds against the current Garmetra library. That library now names its TypeKind members in upper case (STRUCT, LIST, NULL and so on), and some namespaces this code imports are gone. The WelreVio program code needs to compile again and keep loading default-value hashes as it does now.

In this file, when loadHashes is set, the default value's "Literal" union is read. If it is a struct with a "Hash" field, that hash becomes ExternalValue. The check compares against Garmetra.TypeKind.Struct, which the updated Garmetra enum spells STRUCT, so it has to be renamed. The usings of TallaRo.Garmetra.Exceptions and Logger.Net probably point at namespaces that no longer resolve or are unused, so I drop them. I add an alias, String = System.String, because importing Garmetra alongside System probably makes the bare name String ambiguous. The same alias appears in sibling files.

The logic stays identical: same struct test, same field name, same ToString. Other files need the same enum renames, including LIST, NULL, CONDITIONAL and OPTIONAL, and need their imports cleaned. A test should load a register whose literal is a struct with Hash and confirm ExternalValue is set. It should also load a non-struct literal and confirm ExternalValue is left unset.